The method that builds a Bitmap from a byte array and saves it returns an image that is still tied to its source MemoryStream. That stream is closed right after saving, so callers may be unable to use the returned Bitmap. The method should return an image callers can use freely.

Right now the method writes the byte array into a MemoryStream named inputStrem and constructs a Bitmap directly from that stream. It saves the image to output in the requested format, closes the stream and returns the same Bitmap. GDI+ requires the stream behind a stream-constructed Bitmap to stay open for the image's lifetime. Once inputStrem is closed, later work on the returned object, such as drawing or saving again, can fail. The existing comment already warns about this.

Keeping the stream open and handing ownership to the caller would leak the stream or push cleanup onto every caller. So I'll make an independent copy with new Bitmap(img) after the save, while the stream is still open, dispose the original, then close the stream and return the copy. One trade-off to note: the copy-constructor probably produces a 32bpp ARGB image, so the returned bitmap's pixel format and raw format may differ from the source. Callers that depend on those properties still need a look. A test should close over the return value and call Save or GetPixel on it without throwing.